The library test methods have grown into long runs of one-line assertions, one for nearly every small helper. Many of them pin trivial or incidental behaviour, such as clamping a value, a single flag check or a golden-ratio conversion, which makes the tests noisy and ties the suite to helpers that may not stay. The math test, along with its sibling test classes, should be cut back to the assertions that cover the core behaviour: sequences, combinatorics, rounding, range algebra and chunking, and bit counting. It must still build and pass.

The math test asserts a lot in one method. It checks the named sequences, sample spaces and permutations, chunk sizing, margin of error, decimal truncation, `Range<int>` intersect, union and split, and `Range<uint>` chunk, then bit cardinality and included indices. Mixed in are several single checks of small helpers: `Sequence.CreateInt32(1).Next()`, `9.Bound(0, 5)`, `range.GetBoundedValue(7)`, `range.Random(...)`, `HomogeneousValue()`, `HasFlags` and `ToGoldenRatio()`. These add little. `Bound` and `GetBoundedValue` are both plain clamping. `Random` can only be checked loosely with `InRange`. The rest are one-off conveniences. I am dropping those lines and keeping the substantive ones. I am doing the same sweep in the reflection, collection, IO, text and date tests.

I am not deleting whole test methods or rewriting them, because the remaining assertions still guard real logic. I also need to watch for helpers the kept lines still rely on. The range assertions here call `X(o => (o.Start, o.End))`, so `X` keeps indirect coverage even though its direct assertion in the reflection tests goes away. Any helper that is later removed from the library outright should first be checked for callers outside the tests. That still needs a look across the project.

The other thing to fix is imports. In the collection tests the `System.Collections.ObjectModel` using becomes unused once the `ObservableCollection` sort check goes, so it should be removed to avoid a warning. In this file the imports probably stay as they are, since `BitArray` and the LINQ calls are still used. The measure of success is simple: every test class compiles, and every remaining assertion passes with unchanged expected values. Nothing new needs pinning, because the change only narrows coverage and does not alter behaviour.